The Level Selection scene in the in-process test host is only an empty canvas, so tests cannot reach totems, exercise pieces, medals or their dialogs. I want it built out enough to test, with the existing menu-flow tests still matching how the game behaves once that screen is live.

In this test class, `ToMainMenu` is private, so other test classes cannot reuse the scripted first start. One test relaunches the game and expects Start to go through the Story scene, needing `key Escape` to reach Level Selection. That expectation only held while Level Selection had no controller behind it. Once the host builds the scene with its real controller, reaching it probably updates the saved profile so the player is no longer treated as new. A relaunch's Start should then go straight to Level Selection, so I drop the Escape key and remove Story from the expected list of scene loads. I should confirm in the controller that this is really where the first-time state gets cleared.

I make `ToMainMenu` internal, not copied, so the new level-selection tests can reuse the same path. For those tests to look up pieces by a stable name, `TotemDetailsScreen` should name each piece "Exercise " plus its number instead of its ID. The new tests should pin down which totems are interactable for a given progress, which totem glows, the medal sprite on each exercise piece, and that leveling up shows the full-game dialog.